The syntax-tree setter helpers still cast to node types in numbered namespaces. ArrayTypeNode is reached through CodeModel2, and PredefinedTypeMemberAccess through CodeModel4. Similar helpers and factories elsewhere use CodeModel3, Expressions2, Expressions3 and Parsing2 in the same way. The node types are being consolidated into unsuffixed namespaces such as CodeModel, Expressions and Parsing. These helpers need to name the types where they now live, so the project keeps compiling. The factories create these nodes and the helpers cast them back, so both must agree on one type identity for each node. Otherwise the casts fail at run time.

In this file, SetArrayRankSpecifiers takes an untyped node and casts it to global::CodeModel2.ArrayTypeNode before assigning RankSpecifiers. The four predefined-type member helpers cast their node to global::CodeModel4.PredefinedTypeMemberAccess. Those are BindPredefinedMemberType, SetPredefinedMemberDot, SetPredefinedMemberIdentifier and SetPredefinedMemberTypeArguments. Each then binds the type token or sets DotToken, IdentifierToken or TypeArgumentList. The values are cast to SharpRecognize interfaces such as IToken, ITypeArgumentList and ICodeModelNodes of IRankSpecifier. BindPredefinedMemberType also casts to global::PredefinedTypes.IPredefinedTypeNode and Reporting.ErrorReporter. None of those value-side types needs to move.

The numbered namespaces are going away in favour of single ones. In the factory file, CreateArrayType and CreatePredefinedTypeMemberAccess will construct global::CodeModel.ArrayTypeNode and global::CodeModel.PredefinedTypeMemberAccess. If this file keeps the old names, it either fails to build or casts a node to a type it is not. So I retarget only the node-side casts to global::CodeModel and leave every member name, value cast and NoInlining attribute alone. The helpers keep their untyped object signatures, so callers do not change.

I could add using aliases or drop the global:: prefix, but the file consistently spells out fully qualified names. Keeping global::CodeModel avoids clashes with App.Syntax nested names and keeps the edit mechanical. The same has to happen in the sibling helper files. That means ParameterArray moving to CodeModel, ArrayCreation to Expressions, and ModifierHelper to Parsing. ArrayRankSpecifierNode moves to CodeModel in the factory and probably also in the helper that writes its left bracket. Doc comments that name the old namespaces, such as the ones about Expressions3.ArrayCreation, should be reworded to match. I still need to search the project for any remaining CodeModel2, CodeModel3, CodeModel4, Expressions2, Expressions3 and Parsing2 references. Any file that is missed will fail at compile time or cast at run time.

A test should build an array type and a predefined-type member access through the SharpRecognize factories. It should pass each one through these helpers and check that RankSpecifiers, DotToken, IdentifierToken and TypeArgumentList are set without an InvalidCastException. It should also confirm that BindPredefinedTypeToken still runs with the passed error reporter. Since the helpers are called with object arguments, a mismatch only shows up at run time. The round trip from factory to helper is what needs pinning down.